The resource loader code that reads UV translate/scale and model scale attributes (ux, uy, usx, usy, sx, sy, sz) is hard to follow. It uses meaningless local names like item2 through item7, wraps single assignments in pointless braces, and reuses a general-purpose variable for one of the attributes. The same messy pattern appears for both the top-level model and each child group. I'd like these sections cleaned up so each value reads clearly and the model and group code match, with loading behaviour and defaults left exactly as they are.

Right now, when a model node is loaded, the code fetches ux into the shared `item` variable and uy into `item2`. Then usx and usy go into `item3` and `item4`, and sx, sy and sz into `item5` through `item7`. Each of these locals is declared on its own line, followed by a separate brace block holding just the assignment. The values feed `UVTranslate.SetPoint`, `UVScale.SetPoint` and `ModelMatrix.Scale`. When an attribute is absent, translate falls back to 0 and the scale values fall back to 1. The child group handling repeats the same shape against `child` and the group's own `UVTranslate`, `UVScale` and `ModelMatrix`.

Nothing is functionally broken. The problem is readability. The numbered names tell a reader nothing, and the braces suggest scoping that has no purpose. Putting ux into `item`, while uy gets a fresh local, makes the pair look asymmetric and makes it easy to misread which value is passed where. I want each attribute to live in a local named after it: ux, uy, usx, usy, sx, sy, sz. Each should be declared and assigned in one statement, so the SetPoint and Scale calls read almost like the XML schema.

I could pull this into a small helper that reads an attribute as a double with a default. The code already has `GetAttributeValueDouble` for rotation and translation. But that presumably has its own idea of a default, probably 0, which would be wrong for scale. Adding a new overload or helper widens the change beyond this file's tidy-up. Keeping the explicit null checks with the same 0 and 1 defaults preserves behaviour exactly and keeps the change local.

The one thing I have to watch is `item`. It stays declared because it is still used afterwards: for "uvPlanar" in the model path and for the group name in the child path. In the model path, `item` is reassigned by the uvPlanar check before it is read again, so dropping the ux assignment into it changes nothing there. In the group path, `item` was also last set from ux, after being set from the name attribute. I need to check the rest of that loop for any read of `item` that might have relied on it holding ux. That looks unlikely, but it still needs a look. Scoping is the other concern. If the group loop is nested inside the same method as the model code, reusing names like ux in an inner scope could collide with the outer declarations. The old code already declared `item2` through `item7` in both places, though, so the same structure compiled before. The new names sit in exactly the same positions and should be fine. A compile confirms it.

No other files need to change. The defaults, the order of Rotate, Scale and Translate, and the attribute names read from the XML all stay the same. Only the local variable names and layout move.

For tests, I want to load a model and a group with none of these attributes. That should give UV translate (0,0), UV scale (1,1) and a model scale of 1 on all axes. Then I load with each attribute set to distinct values, so a swapped argument such as uy landing in the x slot, or sz feeding y, would show up. A partial case is worth having too, for example only usy present, to confirm each default is applied per axis independently.